In the referential observable collection, each item's relation records the index it sits at. Inserting or removing an item in the middle leaves every later item's relation pointing at its old position. Sorting sets new relations without first clearing the existing ones. Lazily resolving an item from its Guid also pads the backing list wrongly when it is not empty. Relations should always match the item's current index, and the backing list should line up with the object references.

`InsertItemInternal` calls the base insert and then `AddReference`. `RemoveItemInternal` drops the reference and calls the base remove. Neither touches the items that shift by one afterwards, so their relations keep stale indices. I'll add a helper that walks from a start index to the end of `Items`, calling `ClearRelation` and then `SetRelation` for each slot. Insert calls it from index + 1, since the new item's own relation is presumably handled through `AddReference`. Remove calls it from index, because the old index + 1 item now sits there. The helper reads `Items` directly and skips null slots, because this collection loads lazily and unresolved entries are null placeholders. Going through the indexer would probably resolve them. The sort loop needs the same clear-then-set pair so each item isn't left with two relations. What `RemoveReferentialRelation` does with the index argument still needs a look, to confirm that clearing at the new index removes the old entry.

In the lazy resolve path, the current loop appends `ObjectReferences.Count` nulls whatever `Items` already holds, so a partly filled list overshoots. Padding only while `Items.Count < ObjectReferences.Count` fixes that. Tests should check that relation indices are correct after a middle insert, a middle remove and a sort, that null slots are neither resolved nor related, and that `Items.Count` equals `ObjectReferences.Count` after a lazy load.